The main recipe window's code refers to the recipe in the selected tab by the unclear name `etn`. Related members have similarly opaque names: the legacy recipe field, the clicked-tab field, several grid cell styles and one toolbar handler. Anyone changing ingredient reordering, saving or replacing has to work out what each name means before touching it. Give these members descriptive names across every part of the form, so that the recipe-editing code reads plainly. The window's behaviour must not change: moving, saving, replacing and undo should work exactly as they do today.

Today `etn` is a read-only property that returns `recipeTabs.SelectedTab?.Tag as Recipe`. So it is the recipe of whichever tab is active. The move-up and move-down handlers check the index against `etn.Ingredients.Count`, set `NeedSave` and swap neighbouring entries. `SaveClick` saves it, records its ID among the recent recipes and sets `RecipeLabel` from its name. The replace-ingredient handler swaps in a picked ingredient, carries over the weight, then calls `AddUndo` and `ReCalc`. Its neighbour `eaz` wraps a `Recipe2`. Its setter converts the value with `ToRecipe` into the selected tab's `Tag` and resets undo. None of these names tells the reader any of that.

The class already has alias properties such as `currentRecipe`, `MainInstance` and `recipe`, all forwarding to `eaz`. I could add one more alias, but that would only add a name while leaving the unclear one in use. Instead I rename the root members themselves.

The new names:
- `etn` becomes `activeRecipe`.
- `eaz` and its backing field `eck` become `legacyRecipe` and `legacyRecipeValue`.
- `ecc` becomes `clickedTab`.
- The cell-style shortcuts become names for what they style, such as `sumRowStyle`, `addInRowStyle`, `standardIngredientStyle` and `emptyIngredientStyle`.
- The `az` handler becomes `ProductionListButton_Click`.

The existing aliases then forward to the readable names. The comment that explains the two recipe generations should use the new names too.

This is one partial class spread over several files, so every reference in every part has to change together or the build breaks. That includes the ingredient-add helpers, the grid resize that writes `AutoSizeTable`, the tools menu lambdas, and the bakers, overrun and production-process buttons. Anything else that touches these members still needs a look.

I have to watch for collisions. Locals or parameters already named `activeRecipe` or `legacyRecipe` would shadow the property and quietly change meaning. `toolStripButtonPP_Click` already has a local `recipe`, which I leave alone. The null case stays as it is: with no selected tab, `activeRecipe` is null just as `etn` was, so I add no new guards here.

For verification, the project has to compile. Then the key behaviours should still hold:
- Moving a row up or down swaps exactly those two ingredients and marks the recipe as needing a save.
- Save updates the recent list and the label.
- Replacing an ingredient keeps the old weight and records an undo step.
- Assigning a legacy recipe still puts the converted recipe into the selected tab with undo reset.